When a catalog rule is copied, the copy comes back without its view name and without its user-created flag, even though the original has both. Code that works on the copy then sees the wrong view or treats user-made rules as built-in. Copies should keep both values.

The copy method in Catalog_Rule builds a new Catalog_Rule through an object initializer. It carries over _RuleDesc, RuleId, tp_runid, IsSelected, ViewId, ColumnId, Column_Name, View_DisplayName, RunViewName, RuleName, RuleDesc, RuleQuery, TotalQuery and bad_dataflag. It never sets View_Name or Is_User_Created, so on the copy those two hold whatever defaults the type gives them. The likely cause is that the two properties were added to the class after this method was written, and nobody went back to update it.

The smallest fix is to assign View_Name and Is_User_Created in the same initializer, keeping the existing style. Switching to MemberwiseClone would copy every field automatically and avoid this kind of gap, but it would also change how the current assignments behave. For example, RuleDesc is assigned after _RuleDesc, so its setter may have side effects, and I would rather not change that here. Before finishing I should check the class for any other properties the copy still skips. A test should build a rule with a non-default View_Name and Is_User_Created, copy it, and assert that both values survive the copy.